On the revive screen, pressing Adv when no ad is available leaves the Die button disabled. The player can then neither watch an ad nor end the run, so the game is stuck. Die should keep working after a failed ad attempt.

In ScoreCount.AdvPlay, the Die button's Button.interactable is set to false before TGSDK.CouldShowAd is checked. When no ad is ready, the ad branch never runs, but the button stays disabled. Die is the only way out left to the player. I'll move the disable inside the CouldShowAd branch, so the button is locked only while an ad actually plays. The other option is to turn the button back on in an else branch. That adds state to undo and is easy to get out of sync with AdvPlaying, so I prefer not to disable it at all in that path. Separately, ChangeTextLanguage now sets text.text from en only when en is not empty, which keeps a label's existing text when no English string is set.

The test needs to force the no-ad path. I'll set TGSDK's private static adReady field to false through reflection. The test then checks that "adv" still answers with the revive prompt (Adv / Die), and that a following "die" actually ends the run: MoveForward.go is false, the score canvas is hidden, and the higher saved best is kept. I'll rename the test to say this.